When the network comes back while a language fetch is failing, the spoken-language list can be replaced by a fresh one, and the languages lose their CanListen flags. Connection-status updates come in on several threads at once. The list and its flags should survive reconnection.

The IsConnected setter does a plain check-then-set on _isConnected. Connectivity checks finish on several thread-pool threads. Two of them can both see the old false value, both store true, and both raise ConnectionEstablished. Each extra event starts another language retry. That retry can overwrite CultureInfos after CanListen has already been set on the first list. I'll put the compare, the assignment and the event raise inside one lock on a private static object, so only one thread sees the transition. Marking the field volatile would not make the check and the set atomic. The handler still runs on the pool thread, and it now runs under the lock. The handler must therefore not call back into the setter from another thread and wait for it, or the threads will deadlock.

This fix alone does not cover retries started by the timer. The retry code in the translation service also needs its own lock, so it keeps only the first list and stops rescheduling once a list is kept. A test should bring the network back while the warning is still showing. It should then check that CanListen stays true on both the fetched list and service.CultureInfos after later retries have had time to run.